When a production run product has no supply for its single size product, the replenishment list currently drops that product entirely. Its BOM, packaging and next packaging lines disappear along with the size product line. Only the size product line should be left out in that case. The other material lines should still be listed, so planners can see everything the run needs even when a supply has not been set up yet.

In the manual branch, the method picks the supply with the lowest SortOrder from productionRunModel.GetSuppliesForProduct(productionRunProduct). If that comes back null, it hits a `continue`. The existing comment admits that this `continue` skips the whole product, not just the size product. So the later handling of the BOM, packaging and next packaging lines for that product never runs, and a missing supply silently removes unrelated material lines from the replenishment result. The cause is a loop-level `continue` used where only one step should be skipped.

The least disruptive fix is to invert the check. The size-product replenishment block (the stock-level lookup and the GetOrCreateProductionReplenishment call with isRequired true and runningLowQuantity 0) goes inside `if (productionRunSupply != null)`, and nothing else in the loop changes. I prefer this over pulling the size-product logic into a separate method, or over moving the BOM and packaging work before the check. Both of those would change ordering and touch more code. The behaviour of the size product itself stays the same: the producer code falls back to an empty string when the supply has no EggProducerSite, and stock is still not filtered by producer. I'll update the comment to match. Tests should cover a product with no supply: no size product line, but its BOM, packaging and next packaging lines still appear. A second test should cover a supply without a site, which gives an empty producer code.